When printing grids, cells sometimes render with the wrong appearance. Two cells that share a style but differ in data type, empty-area sizing, left or top border, text-driven type styling, or whether borders are added can end up with the same cached render object, so one cell shows another's borders or formatting. Separately, a split cell only gets its render object assigned on one inner path, so on the other path it is left without one. Printed output should match each cell's actual settings, and split cells should always carry their render object.

GetRenderKey builds the cache key for CreateTableCellRenderParent from the style's display, font, back color, border and background image properties. It also takes type, emptyAreaSizes, leftBorder and topBorder as parameters, but never puts them into the format string, so they have no effect on the key. CreateTableCellRenderParent also gets text and addBorders, and these can change the render object it builds. Any two calls with equal style hashes therefore get the same cached object from _rendersCache, even when their borders, empty areas or border flag differ. That is the likely source of cells borrowing each other's borders or formatting.

The fix is to make the key cover everything that can change the result. Inside GetRenderKey I add the four ignored parameters, using 0 when type, leftBorder or topBorder is null, and casting emptyAreaSizes to int. I put a "|" separator in front of each new field because the existing hex fields are joined with no separator, and adjacent values could otherwise run together into the same string. The text-dependent styling is a concern of CreateTableCellRenderParent rather than of the style itself, so I append the result of CorrectStylesForTypes(sellaRex, sellaRex.DataType, text) and addBorders.ToString() at the call site instead of widening GetRenderKey's signature. I still need to check whether CorrectStylesForTypes has side effects on sellaRex, because it now runs before the cache lookup. I also need to check that its return value gives a meaningful ToString(); a bare type name would add nothing to the key. Using hash codes for the borders also assumes equal borders hash equally; at worst, unequal hashes only cost cache hits.

In the split-cell branch, the SetCellValue call that assigns "RenderObject" sits inside an enclosing block, just after the inner block that sets the "Top" border from bottomBorder. When that enclosing block is skipped, the split cell gets no render object. I move the assignment out one level so it runs for every split cell.

Tests should render two cells with the same style but different left or top borders, different addBorders values, or different empty-area sizes, and confirm they get distinct render objects. Identical inputs should still share a cached object. A split cell on the path that skips the enclosing block should still have its render object set.